When a table row contains a cell that spans more than one column, exported cells get the CSS class of the wrong paragraph. The class can come from a different cell, or indexing can run past the end of the cell list. Each cell should carry the style of its own first span, so exported tables render as authored.

In all three table writers (the two div-based layouts and the td-based one), the loop walks each HTMLParagraph p in Cells. The class lookup, however, reads Cells[count].Spans[0].Style, and count tracks the running column position, not the paragraph index. Once some p has a ColSpan above one, count moves ahead of the loop's own position. From then on the style comes from a later paragraph, and near the end it can index past Cells. The fix is to read p.Spans[0].Style directly. That keeps count for what it is actually for: deciding row breaks and colspan placement. I won't rewrite the loop around an explicit index, because the foreach variable is already the right cell.

The existing null check on s and the leading '.' test stay as they are. A cell whose Spans list is empty would still fail. That case is unchanged and may need a look separately. A test should export a row with a two-column cell followed by cells with distinct styles, and check that each class matches its own cell in every layout.